The OpportunitiesDigestItem entity has two problems. Its lazily created repository can be handed to another thread before Initialize has run. Its concurrency merge check throws a NullReferenceException when the recorded ExpirationDate or PublishingDate is null, when it should simply compare the values. Both need fixing.

The repository getter uses double-checked locking, but it assigns the new OpportunitiesDigestItemRepository to the shared field first and calls Initialize afterwards. A second thread doing the unlocked null check can see the field as non-null and use a repository that is not initialized yet. I will build and initialize the repository in a local variable and publish it to the field only at the end. I am not changing the locking itself. Whether the field should also be volatile is probably worth a look. The same pattern appears in the sibling entity classes, and they should get the same fix.

In the concurrency check, the code calls .Equals on the result of GetPersistenceValue for ExpirationDate and PublishingDate. A null original value therefore throws instead of being compared. Switching to the static object.Equals handles null on either side. A test should cover three cases: a null original with a null current value counts as equal, a null original with a set current value counts as concurrency, and a concurrent getter call always returns an initialized repository.